The DOCSISSetIndex repeated-capability value, which goes right after "CPES" in the command, is looked up by partial name matching along the node's ancestors. Any item whose name merely contains that text could be picked, giving a wrong command. It should be resolved by the group's own name.

Right now repCapDOCSISSetIndex calls Core.RepCapManager.CollectRCItems(this).GetItemByName("DOCSISSetIndex", checkcontainspartial: true). That tells the lookup to accept a name that only contains "DOCSISSetIndex". If a node in the ancestor chain carries a longer name with that text in it, the wrong item can win, and a wrong index lands after "CPES". What I want is a lookup keyed on the name of the repeated-capability group itself. GetItemByName's second positional parameter probably selects that kind of match. I still need to check its signature and make sure passing true positionally really means group-name matching and not partial matching under another name. If it does, this stays a one-argument change, and I rewrite the summary to match.

Other repeated-capability properties in this file probably use the same partial-match pattern. They need a look, though I won't change them unless they share the fault. A test should build a node under a DOCSIS set and check that the index written after "CPES" is that set's value. It should also cover a sibling or ancestor whose name contains "DOCSISSetIndex" and confirm that item is not chosen.